When entities are bulk-written through the table-valued data records, a null UniqueIdentifier or DefaultLanguage fails because these values are passed straight to SetString. Other nullable columns, such as the owner codes and the foreign-key IDs, are already written as DBNull. The two string columns should behave the same way, so that entities without these values can be inserted and updated instead of failing.

The record builders set the nullable foreign-key IDs with a HasValue or null test and fall back to SetDBNull. UniqueIdentifier and DefaultLanguage get no such test, and the existing comment even says callers are expected to supply them. Passing a null string to SetString probably throws, so any entity where OnBeforeInsert (or anything else) leaves DefaultLanguage unset breaks the whole batch. I see no reason to require callers to pre-fill these values. A DBNull in the record lets the database decide: a nullable column accepts it, and a NOT NULL column rejects it with a clear error.

I could substitute an empty string, but that would silently store a value nobody chose. Mirroring the existing null/SetDBNull pattern keeps it consistent with the neighbouring columns. The ordinals differ between builders. In this file the insert record uses 5 and 7, with PersistOrder after them, and the update record uses 6 and 8, with VersionNumber after them. Each branch must keep its own index. The same gap exists in many sibling builders across the SupportData entities, so all of them need the change, and the comments describing the old behaviour must be updated. Tests should cover both paths in both insert and update records. A null field should produce DBNull at the right ordinal, and a non-null field should round-trip unchanged without shifting the neighbouring columns.